The digital I/O panel control is full of casts and throwaway locals that do nothing: casting expressions that are already int back to int, casting loop counters to Int32, boxing Tags to object by hand, masking a byte with a byte 0xFF, and copying parameters into locals that are used only once. This noise makes the few conversions that matter, such as the unboxing of Tags and the narrowing back to byte, hard to spot when reading or reviewing. I want the control tidied so that only meaningful conversions remain. Channel sizing, the hex text, the light images and the DO write-back must behave exactly as they do now.

The control sizes everything from m_byTotalCh with (m_byTotalCh + 7) >> 3, and it writes that expression in four places: the constructor, RefreshDIOVal, CreateUI and the DO write path. Each copy wraps the result in (int). In C# the byte operand is already promoted to int by the + 7, so the shift produces an int and the cast does nothing. The nearby comment asks that every copy of the expression be kept matching. I'll simplify all four in the same way, so they stay identical and still give 2 for both 12 and 16 channels.

RefreshDIOVal does the same thing three times over. It casts an array byte to int before masking with 0xFF. It masks a byte with (byte)0xFF and casts the result back. It casts byteVal to int before formatting it as X2. Arithmetic on a byte already promotes to int, so I can drop the inner casts. The outer (byte) narrowings have to stay, because the & produces an int. The hex text and the stored m_byDIOPortVal value come out the same.

Dropping the Tag casts needs more care than the rest. Writing Tag = i and Tag = i * 8 + k instead of the explicit (object) casts still boxes an int, because both i and k are int. That matters because other code reads these Tags back with (int) unboxing casts, in RefreshDIOVal and in the click handler. If a Tag ever held a boxed byte, those casts would throw at run time. So the type of the boxed value must stay int, and the only thing that changes is the source text. In the list view, new ListViewItem(i.ToString()) prints exactly what the Int32 cast did. For the SubItems indexer I'm relying on IDX_COLUMN_DIVALUE and IDX_COLUMN_DI_COUNT being int constants. If either turns out to be an enum, the cast has to stay. I'll confirm their declarations before removing it.

In RefreshPictureBox, val and byteIndex are plain copies of doVal and portIndex and are never changed, so I'll use the parameters directly. portIndex * 8 + i still promotes to int, so the check against m_byTotalCh stays exact: the loop returns at the first bit whose channel number is at or past the total, and the gray disabled lights are left alone. doVal & MASK[i] compares against zero the same way val did. In the click handler I'll drop the (byte) on MASK in the comparison. That is equivalent as long as every MASK entry fits in a byte, which it should for eight single-bit masks, but I'll check the table. The (byte) cast on the v |= line stays, because it is needed if MASK holds ints.

I'm not going further than this. I'll leave the repeated byte-count expression in its four places rather than pulling it into a helper, because the existing comment explicitly relies on the copies being kept in step, and a structural change doesn't belong in a pure cast cleanup. The Console.WriteLine diagnostics also stay as they are. Sibling controls and the main utility form are getting the same kind of cast removal, so the style stays consistent across the project.

Since behavior must not change, the tests should pin down outcomes rather than code. With 12 and 16 channels the control should create two byte rows. For 12 channels, bits 4 to 7 of byte 1 must keep the gray image after a refresh. Channel 13's light should carry Tag 13, which maps to byte 1, bit 5. RefreshDIOVal should render values like 0x0A as "0A" and store them in m_byDIOPortVal. Clicking a DO light should still toggle the right bit, and unboxing every Tag as int should not throw.